A queen bee boss stage with a non-zero `loopCycles` never ends. Instead of repeating its move pattern the configured number of times and moving on, it loops forever, which stalls the fight. A stage's `loopCycles` should mean exactly that many extra passes through its moves, after which the boss goes on to its next stage as usual. The queen bee behaviour test should cover a stage that loops a set number of times.

When the last move vector of a stage is reached, the boss repeats the stage if it is infinitely looping or if `loopCycles != 0`. Nothing ever counts that value down, though. The stage-change routine also reloads `loopCycles = Stages[currStage].loopCycles` every time it runs, including when a stage repeats itself by setting `nextStage = currStage`. So any stage with a non-zero count repeats forever. The existing comment even says so. My fix is to load the count only when the stage actually begins, by guarding the reload with `newMoveToMake`, and to post-decrement in the check (`loopCycles-- > 0`). A value of 1 then gives exactly one repeat, and 0 gives none. I still need to confirm that `newMoveToMake` is false on the repeat path and true on a real stage entry. Otherwise the counter would be reset or never loaded. I'm not relying on `_loopcycles`, which is assigned there too, because its role is unclear.

For the test, I give `movePattern1` a `loopCycles` of 1 and leave every other stage at 0. The tracked path should then show pattern 1 running its move a second time before pattern 2. After that the round should restart at pattern 1, which proves the loop terminates. The extra moves need a longer tracking window, so it grows from 16 to 20. The test should still check that acid fires, that only one swarm exists, and that no exceptions are raised.